The add-in does not build because its command tab setup casts the button text style to an enum name that the referenced SolidWorks interop assembly does not define. The three tab buttons should still show their text below the icon, and the project needs to compile against the current API.

In the command tab setup, the code fills a three-element array, TextDisplayStyles, alongside cmdIDs taken from cmdGroup.get_CommandID for cmdIndex0, cmdIndex1 and cmdIndex2. It then passes both arrays to cmdBox.AddCommands. Each style is cast from swCommandTabButtonTextDisplayStyle_e.swCommandTabButton_TextBelow. That type name is the problem: the SolidWorks constants define the enum as swCommandTabButtonTextDisplay_e, and the member name swCommandTabButton_TextBelow stays the same. The call site is right in every other way, so the fix is only to change the enum type in the three casts.

I could use raw integers instead, but that hides the intent and can drift from the API. An alias would only hide the wrong name. Other places in the add-in probably refer to the same wrong enum, and those still need a look. A build against the interop assembly is the main check. In SolidWorks, the three buttons on the tab should show their text below the icon, and AddCommands should return true.